In the true/false quiz, the countdown timer reaches zero and nothing happens, so the round never ends on time. At zero, the round should end just as it does after the last statement, with no bonus. Also, pressing check again after the last statement must not add to the score.

Right now the countdown branch in Update subtracts time and writes "Time: " plus (int)time + 1 to the timer text. Nothing checks whether time has gone negative, so a countdown quiz just continues with a meaningless clock. I want the end of the timer to follow the same path the game already takes after the last statement. So when time drops below zero I set started to false, which stops further ticks and keeps the end from firing twice, and then I call bonusContinue. I don't write a separate end-of-round routine, because that could drift away from the normal ending.

There is a second problem in checkAnswer. Its early return only covers the correctTimer and incorrectTimer feedback states. Once question equals tfs.Count, one more call scores again while the bonus panel is up. Adding that condition to the guard fixes this. The tests should check two things. First, a second checkAnswer after the last statement leaves the score at "Score: 40". Second, a short countdown quiz stays in TrueFalse at first and then reaches valence-arousal-map once the time runs out.